The mall window class is hard to read and maintain because many local variables carry meaningless names such as component, component2, num, num2, list2, gameObject, staticDataById2, mallGoodElement2 and long auto-style enum-typed names like eMomoMallDetailToggleType2. Anyone touching the cart tips, toggle setup, price sorting, guide highlighting or item cleanup has to trace each variable to learn what it holds. Rename these locals so each one says what it represents, with no change at all to behaviour, so future fixes in this window are quicker and less error-prone.

This class is a large UI window that builds the wish panel, refreshes cart tips, wires up filter and detail toggles, sorts goods by price, spawns and destroys good elements, and drives the tutorial highlights. Almost every local in these methods has a placeholder name. In RefreshCartTips the counter is num, even though what it really counts is cart goods the player still needs to buy: the item is missing from the bag, or it is present with m_nLeftLiveTime above zero. In ShowRightToggles the range bounds are eMomoMallDetailToggleType and eMomoMallDetailToggleType2, and the loop variable is eMomoMallDetailToggleType3. Nothing about these names helps a reader.

What I want is purely a naming pass with identical semantics. The counter becomes needBuyCount. The two toggle bounds become firstToggleType and lastToggleType, and every loop variable walking that enum range becomes toggleType. The RectTransform locals get names tied to what they measure: wishPanelRect, moneyTextRect, hairToggleRect for ToggleItems[1], and firstItemRect for m_ItemList[0]. The WorldScene lookups become worldScene. The instantiated prefab locals become goodObj. The list of ints passed to m_OtherToggleParent.ShowView becomes toggleTypes, and the retrieved MallGoodsToggleItem becomes toggleItem.

I keep the change to renames only. Another option would be to pull the duplicated discount-aware price calculation out of the two sort comparers, or to merge the repeated instantiate-and-parent blocks. But doing that in the same pass would mix a behaviour-neutral cleanup with a structural one, and it would make the change harder to verify.

I need to be careful in a few spots. In the two comparers the price for good1 becomes price1 and the price for good2 becomes price2. The ascending sort must still compute price1 - price2, and the descending sort must compute price2 - price1, so the order direction is kept exactly. In the cleanup loops, the two reverse loops become i and j. They sit in separate if blocks, so there is no clash. In the atlas release method, the second loop's mallGoodElement2 becomes mallGoodElement. That only compiles if no mallGoodElement from the earlier loop is still in scope, and C# rejects shadowing, so the compiler will catch it if I am wrong. Likewise, goodObj is reused across the two instantiation branches, which are separate methods or blocks. Naming a local gameObject also shadowed the inherited Component.gameObject property, and renaming it removes that confusion. Inside the lambdas, price1 and price2 must not collide with outer locals. The old num and num2 compiled there, so the new names should too.

Nothing outside this file refers to locals, so no other file needs to change. Serialized fields and public members keep their names, so Unity scene and prefab references are untouched.

For testing, behaviour is what matters. The buy-all red dot must still appear exactly when at least one cart good is unowned or time-limited. The price sorts must stay ascending and descending as before. The detail toggles for each filter type must still include the same range, plus the "4" entry where applicable. The guide highlights must still target the money text, the second right toggle, and the first good item. A compile plus a quick manual run through the mall with each filter and sort should confirm nothing moved.